The attribute-mappings window breaks when the server's use-instance constant is false. Opening a file then stores the use-instance flag as false, and the view model never sets up any permission checker. The first permission question, such as whether the user may change the locale, fails instead of giving an answer. Users on such servers should be able to open the mappings window and have their rights judged normally. With no manager group set yet, the user's own group should count as the manager group, so the user may change the locale.

In AllConfigViewModel the `_permissions` field starts out null. It is set only when the "AttrEx_Flag_UseInstance" data context value is true, and then it gets a new InstancePermissions. When the flag is missing it counts as false. The existing comment admits that in that case `_permissions` stays null and any permission check that reaches it throws. Opening a file on a server whose use-instance constant is false leaves the flag false, so CanChangeLocale, and probably the other permission-backed properties, fault as soon as the UI binds to them.

The root cause is that InstancePermissions depends on the flag for no good reason. Both configurations carry the manager group and the owning groups that these permissions judge. CreateModifyViewModel.CheckPermission already judges them without regard to the flag. So I initialise the field to a new InstancePermissions where it is declared. The true-flag branch still creates one afresh, and I only reword the comment there. One alternative is to null-check at every permission use and return false, but that would lock out users who should be allowed. Another is a separate permissions class for the non-instance case. I see no data that would make it behave differently, so it would only duplicate logic.

Edge cases: a missing flag and an explicit false flag should now behave the same way. The empty-manager-group rule, where the user's own group becomes the manager group, has to hold here too. That path reads the user's group through the app session manager, so whatever the test sets up there must be torn down afterwards.

The test builds an Excel workbook and registers the Excel handler. Its SelectionDataContext has a dataset that reports itself checked out. It sets the flag to false and uses a cache whose configuration has no manager group. It constructs the view model and reads CanChangeLocale on the UI thread, expecting true. The test then clears the session initializer and resets TcAppSessionMgr's private static `_instance` through reflection, so later tests start fresh. The assert itself comes last.